The weak-valued dictionary in Genea.Tools.Collections mishandles the pair-based collection methods. Contains and Remove, when given a key/value pair, never find a pair that is actually stored, so Contains always answers false and Remove never removes anything. CopyTo copies the wrong span of entries and fails unless the target array is sized and offset in one particular way. These methods should behave like any ICollection of key/value pairs: a live matching pair is found and removed, and CopyTo writes every live entry starting at the given index.

Contains and Remove both wrap item.Value in a new WeakReference and ask containedDictionary to match a KeyValuePair<K, WeakReference>. WeakReference compares by reference, so the fresh wrapper never equals the stored one. The existing comment in Contains already says that this lookup matches no stored pair. I'll write one private helper. It looks up the key with TryGetValue, reads the stored reference's Target as T, and compares it to item.Value with EqualityComparer<T>.Default. If the target has already been collected (null), it counts as not stored. Remove then calls that helper and, on a match, removes by key. That is right because a dictionary holds at most one value per key. I prefer this to wrapping values differently or overriding equality on the wrapper, because it leaves the storage format alone.

CopyTo currently sizes the scratch array to array.Length and copies into it at arrayIndex. It then walks the whole scratch array and writes to array[arrayIndex + i]. With a nonzero arrayIndex the walk runs past the end of the caller's array, and any unused slots hold default pairs. Sizing the scratch array to containedDictionary.Count and copying at offset 0 fixes both problems. A target can still die between removeDeadReferences and the copy, so a T can come through as null. That is a separate race I'm not addressing here.

Tests should cover these cases. Contains is true for a live added pair and false when the key matches but the value differs. Remove of a matching pair returns true and drops the key, while a mismatched value leaves the entry in place. CopyTo with a nonzero arrayIndex into an array exactly large enough writes every live entry.